When a bill meets its minimum consumption, the "lack of minimum consumption" amount on the bill view shows a negative number, such as -50. When the minimum is not met, the field is never filled in. The field should show zero once the minimum is met, and the real shortfall when it is not, so bills display correctly.

Right now, in the branch where the minimum is reached, the code computes billMininumPirce minus discountStrategy.GetMinimumConsumptionPrice() and stores it directly in viewBill.LackMinimumConsumption. When consumption exceeds the minimum, that difference is negative, and the existing comment even describes -50 being stored. A negative "lack" amount makes no sense to anyone reading the bill. The else branch, where the minimum is not reached, sets isMinimumReached and billMininumPirceTempResult but never assigns LackMinimumConsumption. The one case where a shortfall actually exists therefore leaves the field untouched, probably at its default.

My fix is to clamp the reached-branch value with Math.Max(0, …), which also covers an exact match giving zero. In the not-reached branch I assign the same difference, which should be positive there. I'm keeping the subtraction in both branches rather than restructuring the branch condition, which I haven't re-checked. Because of that, I clamp explicitly in the reached branch and don't assume the sign from the condition alone there. Tests should cover three cases: consumption above the minimum gives 0, exactly at the minimum gives 0, and below the minimum gives the positive gap.